The correlation plot's properties dialog still refers to the old plot-model vocabulary. That covers its axis identifiers, its sub-area component kinds, its axis types and its axis value modes. The plot model now uses one shared set of names across the Cartesian, polar, shaft-centerline and waterfall plots, so this dialog no longer builds. It needs to find its X, Y and trend-X axis position groups and create its tabs under the new vocabulary. Its behaviour when a new X/Y axis pair is created or inverted must stay the same, so the correlation plot can be configured again.

Today the controller finds its three axis position groups with `Single` over `AxisPositionGroups`. It matches on an `AxisPosition` built from `AxisId.X` or `AxisId.Y` together with `SubAreaComponentType.Trace`, or `Trace2` for the trend X group. It filters trend X axes by `AxisType.Time` versus `AxisType.Value`, and it labels tabs through `AddAxisTab(AxisId.X/Y)`. When it builds a new axis pair, it sets `ValueMode.Custom` on a Y item with no physical quantity and `ValueMode.Standard` when there is exactly one. None of those members exist in the reorganised enums, so the file has to move to `CartesianX`/`CartesianY`, `SubAreaComponentType.Main`, `AxisType.TimeAxis`/`ValueAxis` and `ValueMode.EngineeringUnits`.

The sibling controllers show the mapping I should follow. The waterfall controller maps `XAxis`/`YAxis`/`ZAxis` on `Body2D` to `Cartesian*` on `Main`, and collapses `Level` into `ValueAxis`. The polar controller maps `Bode` to `Main`, `PolarTrend` to `PolarMain`, and `Radial`/`Angular` on `Orbit` to `PolarAmplitude`/`PolarAngle` on `OrbitMain`. So a plain Cartesian sub-area becomes `Main`, and I apply that here to `Trace`. `InvertAxisPropertiesItem` gets the same treatment. Its two group lookups stay distinct because they still differ by `AxisId`.

The part I have to handle with care is `Trace2`. The enum offers no second Cartesian sub-area, so the trend X lookup ends up as the same `CartesianX`/`Main` key as the correlation X lookup. That means `xAxisPositionGroup` and `trendXAxisPositionGroup` resolve to the same group. The correlation X tab and the trend X tab will then draw from the same axes. The only separation left is the time/value type filter on the trend side. Whether the correlation model really puts both axis sets in one group is something I still need to check in the model definition. If it does not, one tab will show the wrong axes. It is also worth confirming that `Single` still finds exactly one match per key, since it throws if a model has none or two.

`ValueMode` has a similar effect. Custom and Standard both become `EngineeringUnits`, so a new Y item without a physical quantity now gets the same mode as one with a single quantity. The X item with a resolved quantity gets it too. I have no other member in the new enum to express the old distinction. Any downstream code that branched on Custom should probably be reviewed to see whether it now relies on `PhysicalQuantity == null` instead. I leave the rectifier-family logic as it is. `SingleOrDefault` over the distinct X families still throws if the X series disagree.

Since the renames are mechanical, I keep the control flow exactly as it is. The tab-creation guards on `Any()` stay, as does the trend tab's custom text from `PlotPropertiesTabCorrelationTrendsXAxis` and the choice of `CreatePaneWithDimensionSelection` versus `CreatePanesForValueAxes`. Reworking the structure alongside a vocabulary change would make regressions harder to spot. The other plot property controllers are being updated the same way, and any remaining users of the old names still need a look.

A test should build a correlation plot model and open the dialog. It should assert that X, Y and trend X tabs appear when their items exist, and that the trend X tab holds only time axes when `TrendXDimensionType` is Time and only value axes otherwise. It should also check which axes land on the correlation X tab compared with the trend X tab, now that both lookups share one key. A second test should create an inverted axis pair and check the assigned position groups, the `SeriesDimensionType` values and `ValueMode` for the no-quantity and single-quantity cases.